The code no longer builds because the UI namespaces are being cleaned up and the difficulty-label helper on TweetButton has changed its option. The "higher difficulty unlocked" dialog after a clear must still compile and show the unlocked difficulty with correct formatting.

The clear-result coroutine picks the difficulty to announce: Monster when the cleared difficulty is Normal, otherwise Hell. It gets the label from TweetButton.GetDifficultyText with the named argument needsLineBreak: true, then passes it with level.name to MessageDialog.Open("release_high_level", ...). The file also imports Forest.UI. That namespace probably no longer exists, or it now brings a type name into scope that clashes. Other files are dropping Gz.UI and aliasing Text to UnityEngine.UI.Text for the same reason. The helper probably now takes a rich-text flag instead of a line-break flag, so the old named argument no longer matches.

I will remove the stale import and call the helper with isRichText: true. I keep a named argument because a bare positional true would hide what it means. The rich-text output needs a look: the dialog's text component has to render the markup, not show raw tags. A test should check that clearing on Normal announces Monster, that clearing on any other difficulty announces Hell, and that the label renders properly in the dialog.